Posting allocations for a production statement has two problems. The block of allocation ids reserved before inserting is sized from the count of production details, not from the count of production items, so a statement with more items than details can run past the reserved range. Separately, the follow-up insert for the previous process's item and SKU writes rows again under new ids for items that were already allocated a moment earlier, leaving duplicate allocations. Each item should get one allocation row, and enough ids should be reserved for all of them.

The nested loop over ProductionDetailArray and each detail's ProductionItemsArray currently assigns DetailCount = ProductionDetailArray.Count on every inner pass. So DetailCount ends up as the number of details whenever any detail has items, and as 0 otherwise. The comment that follows says DetailCount + 10 numbers are reserved, and the insert after it numbers its rows from that range. The rows are per item, though, so a statement with many items per detail can need more ids than were reserved. The fix is to increment DetailCount once per inner iteration, which yields the total item count. The loops already walk every item, so no extra query is needed, and the extra 10 of headroom stays.

The second insert repeats the item-level insert, restricted by :productionid, :itemid and :skuid. Its comment already admits that rows written above for the same item and SKU get written again under new ids. I am adding a NOT EXISTS guard against TALLOCATION with OBJECTHEADERTYPEID -1399999705, OBJECTHEADERID equal to the production id, OBJECTTYPEID -1399999648 and OBJECTID equal to A.PRODUCTIONITEMID. I expect these are the type ids the first insert writes, but I still need to check that they match its constants exactly, or the guard filters nothing. Any new bind placeholders also have to be bound wherever this command's parameters are set up.

A test should post a statement where one detail holds several items. It should check that every item row falls inside the reserved id range, and that running the previous-process insert leaves exactly one TALLOCATION row per production item.